The names for log severities and data-manager sync types no longer agree across the desktop code. One place writes "message error", another "error level", another "warn level". Sync kinds are spelled in several ways ("full", "FULL_SYNC", "Partial", "ZoneOCCs", "sendactivities"), and the activity push and the data-manager activity pull are easy to confuse. The form helpers that wrap the service calls should use the single agreed set of severity and sync-type names, so the code builds and every wrapper still logs at error level and asks for the same sync it does today.

This module is a set of thin wrappers around g_cXPEAPIServiceClient. Each one checks that the client is not Nothing and makes one service call. If that call throws, the wrapper writes the message through modXpressEntry.AddToAppSpecificDatabaseLog and then calls DisplayGlobalServiceState with state 3. ScheduleTimerError logs with an "Import:" prefix. XPE_RaiseRecordChanged logs only through DatabaseLogger.AddToDatabaseLog. Every one of these passes LOG_TYPE.MESSAGE_ERROR. The data-manager wrappers pass SyncType members spelled sendactivities, activity, occupancy, partial, full and custom.

The problem is the vocabulary, not the behaviour. The code around this module is moving to one severity set (ERROR, WARNING, INFORMATION, DEBUG) and one sync-type set (FullSync, PartialDataSync, OccupancySync, DMActivitySync, XPEActivitySync, CUSTOM). The frmMain handler and SyncInfo are being switched to those names as well. Until this module follows, it references members that will not exist, and that is a build break.

The fix is a plain rename that keeps the meaning of each call. Every MESSAGE_ERROR becomes ERROR, which keeps the error severity. The sync mapping needs more care, because the old names were the confusing part. sendactivities is the activity push, and SyncInfo already labels the push "Activity Push", so it becomes XPEActivitySync. XPE_DataManagerActivitySync used activity, which is the data-manager activity sync, so it becomes DMActivitySync. Occupancy, partial and full map to OccupancySync, PartialDataSync and FullSync. SyncType.custom can stay as written: VB name lookup ignores case, so it already resolves to CUSTOM. I could add aliases to the enums so the old names keep compiling. That would keep several spellings of the same value alive, and removing those spellings is the whole point, so I will not.

The edge case I most need to check is how SyncType crosses the service boundary in DataManagerRunSync. If the contract serializes the enum by name, the service side has to be renamed in step with this. If it sends the numeric value, the renamed members must keep the same underlying values. That still needs a look in the enum definition. The persisted last-run keys in GetKeyForLastSyncForSyncType are literal strings, so this renaming should leave them alone. The two log callers that format GetExceptionText(…, 25) keep that depth. The user-facing text in the DisplayGlobalServiceState calls stays as it is.

Other places need the same treatment. Any remaining users of MESSAGE_ERROR, ERR_ERROR, ERR_LVL, WARN_LVL, INFO_LVL or DIAGNOSTIC need converting, and so does any old SyncType spelling elsewhere in the project. The compiler will list them once the old members are gone. The broader change also moves some LOG_SOURCE.SERVER uses to DESKTOP. This module passes no source argument, so nothing here depends on that, but I will not assume the default source is unchanged without checking the logger signature.

A test should pin down that each data-manager wrapper sends the intended sync kind. The push wrapper must send the activity push, and the activity wrapper must send the data-manager activity sync, so the two are not swapped. The full, partial, occupancy and custom wrappers must send their own kinds. I can check this with a fake service client that records its arguments. A second test should make the fake throw and assert that the wrapper logs at error severity and still reports service state 3. For XPE_RaiseRecordChanged, the test should assert that it logs through the database logger only and never touches the service display.